The device tests for the main form read its private controls and fields through a helper called `C`. A single-letter name says nothing about what it does, and at call sites like `C<KButton>(frm, "kBtnConnect")` a reader has to go find the definition to see it is a reflection lookup by field name. The helper is used all through the file, so this slows down anyone reading or changing these tests. The helper should get a name that says it fetches a named field from the form. What the tests do must not change.

In this test class, `C<T>(FrmMain frm, string name)` is a one-line wrapper around `Ui.Get<T>(frm, name)`. The tests use it to reach private members of `FrmMain`. Some are controls, like `kBtnConnect`, the `KLabel` status labels, `txtTimeOut` and the menu items. Others are plain fields, like `waitResponse`, `cmdParser`, `userDefResBytes` and `frmAdvParameters`. The other helpers have readable names: `Tog` for toggles, `Idle`, `Status` and `Line`. `C` is the only cryptic one, and it is also the one used most. It shows up in the `Disposed` handler in `Open`, in `Idle` and `Status`, in `Connect` and `ConnectAndWait`, and in almost every test body.

The need is only readability. Nothing is broken. The trouble is that `C` hints at "control", but it is also used for non-control state such as `CommandType`, `CommandsParser` and `byte[][]`. So even a guess at its meaning would be wrong. What these lookups have in common is that each one reads a named field of the form. `Field<T>` says exactly that, and it reads well at the call site: `Field<KButton>(frm, "kBtnConnect")`.

I considered a few other options. I could call `Ui.Get<T>` directly everywhere and drop the wrapper. That works, but the wrapper's `FrmMain` parameter type documents that these lookups are against the main form, while dialogs already go through `Ui.Get` directly, for example `Ui.Get<KButton>(d, "kBtnOk")`. Keeping that split is useful. Another option is `Ctl` or `Control`, but that repeats the mismatch with non-control fields, and `Control` would also clash with the WinForms type name. I could also split the helper into one for controls and one for fields, but that adds a distinction the underlying call doesn't make. A plain rename keeps the signature, the body and the behaviour the same.

The rename has to reach every use in the file. A missed use would fail to compile, so the compiler will catch it. `Tog` stays as it is. It is specific to `KToggle`, takes a `Form` and not a `FrmMain`, and is already clear. I should check that nothing outside this class refers to `C`. It is `static` with no access modifier, so it is private to `DeviceTests`. The `internal` helpers `Connect` and `ConnectAndWait` keep their signatures. Only their bodies change. I should also make sure no member named `Field` already exists in `DeviceTests` or its bases, so the new name doesn't collide or shadow anything. Within this class, `Field<T>(FrmMain, string)` is unambiguous.

There are a few edge cases to watch. The lambdas in `Ui.Until` calls and the `Select(n => C<KLabel>(frm, n).LabelText)` projections capture `frm` and call the helper. The rename doesn't change their capture or their timing. The `Disposed` handler still calls `FrmMain_FormClosing` first and then disposes `timerOutputStatus`, in the same order. String field names like `"btnCancelTimeout"` and `"chkBoxResendCommands"` stay the same, since they refer to members of the form and not of the test.

No new test is needed, because the behaviour is unchanged. The existing suite is what pins it down. A clean compile confirms every call site was updated, and running the device tests, which cover connect, timeouts, resend, advanced settings, EDID info, USB and reset, should give the same results as before. If any of them changes outcome, that points to a mistaken edit rather than to the rename itself.